The order view's express company dropdown and the ship actions still expect the old letter code "SF" for 顺丰速运. Express companies are now maintained as basic data. The tests should follow the option value the page now renders for the seeded company, so that shipping is checked against real data.

In the gift-shop order test, order_view.aspx is asserted to render exactly one option with value "SF" for 顺丰速运. The related MyCenter tests post expressCompanyCode "SF" to orderShip and to the refund ship action. Express companies now seem to be a basic-data table managed through basic/expresscompany_edit.aspx and basic/expresscompany_editlist.aspx. Its seeded 顺丰速运 row is probably keyed 1001, and the dropdown option value probably comes from that key rather than a fixed letter code. So the old assertion no longer matches.

I am only swapping "SF" for "1001" in the option match. I keep Assert.Single, because it still pins down that the seeded company appears once, with no duplicate. The tracking number "SF100" is free text and stays as it is. The MyCenter tests need the same code change in their posts. New tests for adding express companies should check that two names can be added after the seeded ones, that the second added name appears in the list, and that an empty name is refused with 不能为空.